The static geometry helper class that the field and grounding code calls for angle normalization, point-to-point distances and the resistivity conversions is named HJX. The name says nothing about what the class does, so code like the angle handling in the field-grid setup and constructors is hard to read and its comments are hard to follow. I want the class to carry a descriptive name everywhere it is used, comments included. Every result must stay exactly the same: this is a readability fix, not a behaviour change.

In this file, each grid branch reads its angles from the settings object: the point grid from ac_p_alfa (beta is built from zero), and the other two branches from the ac_mf_ and ac_ef_ fields. Each angle goes first through XL.AN and then through HJX.AN with Math.PI as the second argument. The two explicit constructors apply HJX.AN with Math.PI to the angles they receive, and a comment warns callers not to apply it themselves so it is not applied twice. The same class is used elsewhere as a six-argument distance function HJX.O, as HJX.XN in the propagation terms, and, through five-argument overloads of O and AN, to convert between measured resistance and resistivity. HJX reveals none of this, and the comments here have to name it as well.

I will rename the class to FieldGeometry and update every call site and every comment that mentions it. I could add a differently named wrapper that forwards to HJX, but then two names would point at the same helpers and readers would still run into HJX. A straight rename keeps the method names and signatures, so overload resolution stays the same: AN(alfa, Math.PI) still binds to the two-argument overload, and the resistivity code still binds to the five-argument O and AN. I am leaving the method names O, AN and XN alone. They are just as opaque, but renaming them would touch far more lines and belongs in a separate change.

In this file, the order of XL.AN followed by the normalization stays the same. The zero beta for point grids stays. The constructor comment about double application must still be true after the rename. Outside this file, every HJX reference has to move with it: the propagation helpers, the nearest-soil-zone search, the conductor segmenting loops, the r0 computation in the matrix builders, and the resistivity conversion in the BVN partial class. Other files I have not opened probably also reference HJX, and the compiler will find any code references I miss.

The build is the main check: any HJX reference left behind in code fails to compile. On top of that, a test should fix the angles this class produces for each grid kind. Inputs should include zero, values beyond Math.PI and negative values, and the outputs should match what the current code gives. A resistivity round trip through both conversion branches and a known distance value would confirm the renamed class gives the same results.